When we export to dBASE III files through the Jet OLE DB provider, the OSSZ amount column is declared as a bare decimal. We don't control its precision and scale, so amounts with fractional parts may be rounded or truncated in the output. Monetary columns should keep their cents.

The CREATE TABLE statement here declares OSSZ as plain "decimal" with no precision or scale. The char columns already carry explicit widths, and the comment ties those widths to what the Felnt getters truncate to. The numeric column is left to whatever default Jet picks for a dBASE field, probably one with too few decimal places for currency values. The likely cause of the lost fractions is that unspecified scale.

I'll declare OSSZ as decimal(18,2), which matches how the char columns are pinned explicitly. Two decimals fits an amount. The sibling export creating the same OSSZ column also needs the same declaration so both outputs agree. So does the invoice table with its ALAP/AFA/VEGOSSZ/KEREKIT amounts; ARFOLYAM, an exchange rate, needs more scale. A test should insert a value with cents, such as one ending in .45, read it back from the created file, and check it round-trips unchanged.